Tests that wait for some text to appear keep doing it in two steps. They call TestHost.Shows to wait, then call TestHost.Shown again to get the screen text and check the rest of it. That is wordy, and it reads the screen a second time. The helper that waits should also return what it saw, so each test can check everything in one step.

Today TestHost.Shows runs frames until Shown() contains the text. It then reads Shown() once more, asserts that the text is there, and returns void. Callers like the CombatTests win and restart tests then call Shown() themselves for their follow-up Assert.Contains checks. The string that Shows has just asserted on is thrown away. The screen text could in principle differ between the two reads, so the later checks may run against a different snapshot from the one that passed. Returning that same string from Shows fixes this and cuts the extra line.

The alternative of having callers pass extra expectations into Shows would be clumsier than a return value. A return value keeps existing void-style calls compiling, because C# lets a call statement ignore a returned string. Every site that has the wait-then-Shown pair should fold into one line. In this file that means the two Combat cases. Similar spots in the online match, connect menu and online menu tests change too. No new test is needed. The existing asserts now run on exactly the text Shows verified.